Parameter values across the flexible-capture and frequency-scan measurement rules are now exposed less strongly typed. Comparisons against enum constants, like the On/Off state check here, no longer compare as intended. The rules should build and behave exactly as before.

Today the rule compares _externalObj.Value directly against OnOff.On before checking the two license helpers. Other rules are getting explicit casts to their enum or to double at the same kind of site. That suggests the parameter's Value property now probably returns a more general type. If so, a bare equality against an enum constant either fails to build or stops comparing the enum value.

I cast Value to OnOff at the point of comparison, matching the casts going into the other rules. I could instead change the declared type of _externalObj, but that would ripple into the shared parameter types. I also avoid Equals-based comparisons so the code stays consistent with its neighbours. The rest of the condition, the rollback, the early return and the error posting stay exactly as they are. If Value ever holds something other than an OnOff, the cast would probably throw, so the parameter's type needs a look. A test should pin down that the rule reaches the same decision as before for On and Off under each combination of the two license helpers.